Tests that start the game from login each carry their own copy of the "sign up, finish tutorials on the server, adjust the user, log in" sequence. BattleTests, KingdomTests and TutorialTests repeat it with small differences. Some copies clear leftover plunder targets and battle units from an earlier test and some don't. Some check that the kingdom actually loaded and some don't. Every test should enter the game the same way, starting from a clean state like a fresh process, and should fail clearly if login did not land in the territory with the main UI open.

Right now TestGame.Join takes a bool. It signs up, optionally marks every key in TutorialManager.My.tutorialDic as done on the server, then logs in and waits 60 frames. It does not call Boot, so callers call TestGame.Boot first. It does not let the test change the user before login. Because of that, BattleTests has its own Join and KingdomTests has Enter, each with 160 frames and a setup callback. Only the BattleTests copy clears Pillage.PlunderSuccess and CharUnit.charUnitClear, so whether state leaks between tests depends on which class a test lives in. Only the inline copy in TutorialTests checks where login ends up.

I'll move the cleanup into Boot. Since every game start goes through Boot, nothing from an earlier test can leak into the next one, whichever helper started it. Join will take an Action<GameServer.User> setup in place of the bool, call Boot itself, and return the user. A null setup means a brand-new user who goes through the intro: no tutorial updates, log in, 60 frames, as before. A non-null setup finishes all tutorials on the server, runs setup on CLogicClients.Instance.userinfo, logs in with 160 frames, and checks two things: the loaded level matches the territory index 0 entry in AutoXmlParser, and GameScene/UI Root/MainUI is active.

I use null rather than a second overload because both paths share the signup steps and differ only after them. An empty lambda (u => { }) then clearly means "veteran user, no changes". The asserts go inside Join so a broken entry fails there, not later as a confusing missing-object error. This means Join now depends on Xunit, which is fine because it is only used by tests. Callers that pass an empty setup and expected 60 frames now wait 160. In TutorialTests, "reader" no longer needs its extra frames.

The other test classes change as well. BattleTests and KingdomTests call TestGame.Join and drop their private helpers. TutorialTests passes null for the rookie and folds the old veteran territory and gold-mine test into the rookie flow, since that test was really a continuation of it. The tests that must hold are the defence-deck tests running one after another through Join without shared leftovers, and the rookie running through to the kingdom.